When the scene view's CameraController is set to null, the property getter keeps returning null, yet the view internally falls back to a default controller. Reading the property should return the controller that is actually in use, probably a GlobeCameraController, so callers can inspect or reuse it.

In the setter, a null value already leads to a fallback controller: CoreReference.CameraController is set from controllerToSet.CoreCameraController. But the managed field _cameraController is assigned the incoming value, so after a null assignment the getter returns null while the core holds a different, non-null controller. The existing test encodes this mismatch. It asserts that view.CameraController is null and that the core controller is merely non-null.

The fix is to store controllerToSet in _cameraController instead of value. The wrapper and the core reference then always match, and no separate reconstruction in the getter is needed. The test should pin down that after setting null the getter returns a GlobeCameraController. Its CoreCameraController should be the same object as the view's core CameraController and differ from the previous controller's core. The change notifications should stay as they are, ending with two CameraController events.